The VR device manager switches VR rendering on but never applies the render scale it is configured with, so the headset always renders at the default resolution. The configured render scale should take effect whenever VR is set up, so image sharpness can be tuned per project.

Right now SetupVR only sets VRSettings.enabled to true. The manager already has an m_RenderScale value, but nothing passes it to VRSettings, so that value does nothing. The simplest fix is to assign VRSettings.renderScale from m_RenderScale inside SetupVR, next to the enable call. That keeps all VR setup in one place, and both values get applied together on every path that reaches it. I don't want a separate call site such as the Instance getter, because that getter can fall back to a scene search before any Awake has run.

There is one edge case. A duplicate's Awake also reaches SetupVR, because Destroy is deferred to frame end. So a duplicate also sets the render scale, using its own m_RenderScale. I'll update the comment on that path and the header and summary comments so they mention the render scale. The rig test should check that, after the scene is built, VRSettings.renderScale matches the configured value (1.4 there), and also that Instance is still the first manager.